The site map provider misbehaves when the site map XML contains comments or other non-element nodes, since it tries to turn them into site map nodes. GetChildNodes can also corrupt its cache or throw when several requests call it concurrently. Both should be handled robustly.

The loop that walks data.ChildNodes hands every child to AddSiteMapNode, so an XML comment, whitespace or text node inside a node element is treated as if it were a site map entry. That probably fails or yields a bogus node, because such nodes have no attributes. Skipping any child whose NodeType is not XmlNodeType.Element keeps only real entries. Filtering here is simpler than making AddSiteMapNode defend against every node kind.

GetChildNodes does a TryGetValue and then an Add on _oChildNodes with no synchronisation. A site map provider is shared across requests, so two threads can both miss and both Add, and the second Add throws on the duplicate key, or the dictionary's internal state gets corrupted. I'll wrap the lookup and insert in a lock on _oChildNodes so the check and the add are atomic. Whether other places that touch _oChildNodes also need the lock still needs a look. Tests should cover a map containing comments and parallel calls to GetChildNodes for the same node returning one collection without throwing.